Choosing the "(Unused)" pattern group for a layer crashes the coat-of-arms preview instead of drawing anything. The form should survive this choice and leave that layer's section of the preview blank, so people can try every group without losing their work.

Pattern group 3 is "(Unused)" and has no entry in m_patterns. cbL1PatternGroup_SelectedIndexChanged already returns early at index 3, so the pattern list is not rebuilt. But the drawing code still indexes m_patterns[pattGroup][pattern1] when it builds the UnsafeBitmap. With group 3 that lookup throws a KeyNotFoundException. The early return only hides the problem in the list code; the draw still fails.

I could give group 3 an empty entry in m_patterns, but indexing [pattern1] into an empty list would then fail in a different way. I could also stop the combo box from offering index 3, but that changes the UI. Checking m_patterns.ContainsKey(pattGroup) right after the switch, and returning when the group is missing, is simpler. That section is then skipped and stays blank. It sits beside the switch's existing default return. I also need to update the handler's comment to say what now happens. The other layers' pattern-group handlers probably have the same index-3 return, and I still need to check them. A test should pick group 3 on a layer, confirm that no exception escapes, and check that the output text is still produced.